The built levels have no ammunition pickups. The bonus object manager prefab (BonusObjectManagerGI) exists, but it is an empty object with no places to put bullets or rockets. Maps built by the player's level builder also have no bonus manager at all. So whenever the game tries to place ammo bonuses, it has no positions to use, and playing a mission does not match the real game. Each level, and the prefab, needs a manager that has bullet and rocket positions.

Today the registration for "Objects/BonusObjects/Prefabs/BonusObjectManagerGI" only adds a BonusObjectManager component to a new GameObject. Its BulletBonusObjectPositions and RocketBonusObjectPositions fields are never set. The game script probably expects these as lists of transforms or objects and reads them when it places pickups. An empty manager therefore has nothing to work with, or may fail on a null list. The level builder's BuildLevel sets up the camera, respawn teams and tutorial GUI but never creates a manager. So I'll write one public static BonusObjectManager(name) that both the prefab registration and BuildLevel can call. That keeps a single definition of what a complete manager looks like, rather than two copies that could drift apart.

For the positions I'll add a small Points helper. It creates numbered child objects under the manager ("bullets 1", "rockets 2" and so on) through the existing Child helper, sets each one's world position, and returns them as a List<GameObject>. I'm assuming the field takes a generic list, which is why I need System.Collections.Generic, but I still need to check the field's real element type against what Scenes.Set can assign. I'll use two bullet points at (300,120,300) and (-300,120,-300), and two rocket points on the other diagonal at 120 height. Spreading them to the four corners of the map keeps them apart from the respawn points. A test should load a mission and confirm that the manager exists and both position lists are filled.